The circuit-line services call Miratia.Common's MainService through a `PlatformServices` alias, even though the namespace is already imported. This hides which class is really being called. The calls should name MainService directly so the code reads plainly and consistently across the services.

The service that handles halftone settings imports Miratia.Common and also declares an alias that maps `PlatformServices` to Miratia.Common.MainService. SetHalftoneSettings and ResetHalftoneSettings forward to MainService under that alias. The namespace import already brings MainService into scope, so the alias adds nothing except a second name for the same type. A reader has to resolve it mentally, and a search for MainService usages misses these call sites. The companion service has the same alias around GetParameterNamesFromExtensibleStorage, so I'll clean up both together. That keeps the two services consistent and leaves no stray alias behind.

The fix is mechanical. I drop the alias directive and call MainService directly. Behaviour should stay the same, including the mode argument passed through unchanged. The only risk is a name clash. I still need to check that nothing else in these files or namespaces defines a MainService that would shadow the Miratia one. A clean build is the main check, and any existing tests for halftone handling and parameter loading should pass unchanged.